The MathBalloon script uses local variable names that say nothing about what they hold. There is `zero` for a position that is not zero, `position` and `position2` for two unrelated targets, and `array` for a set of balloons. This makes the snapping and carrying logic hard to follow and easy to misread when someone changes it. The names should describe their contents, and the balloon's in-game behaviour must stay exactly as it is.

The trigger handler has a `RoomCollide` branch. It copies the collider's transform position into a local called `zero`, sets its y to the balloon's current y, and then writes it to `transform.position` and `balloon.SetPosition`. The name `zero` suggests Vector3.zero, but the value is really the room position, which invites a wrong "simplification". In the update path, `position` is the held spot two units in front of the player, and `position2` is the machine trigger's position flattened to the balloon's height. The `array` from FindObjectsOfType<MathBalloon> is the list of balloons whose `beingUsed` gets cleared before this one is picked up. I'll rename them to `roomPosition`, `heldPosition`, `machinePosition` and `balloons`.

These are all method-local variables. Renaming them can't change serialized fields, inspector bindings or anything other scripts reference, so nothing else in the project needs to change. I'm keeping every expression and the order of assignments as they are, including the y-copy before the write, the SetPosition calls, and the loop bounds over `balloons.Length`. That way the behaviour stays the same. I'm not restructuring the logic into helper methods, because the goal here is readability without risk. A check should confirm that entering RoomCollide and reaching the machine still snap the balloon to the target x/z at its own height, and that picking one balloon up still releases all the others.